The RFID error codes are a tangle of long, inconsistent enum names such as RFIDError_FailedToReadHardware, CommError_Timeout, GeneralRFIDError and NotConnectedError, and callers cannot easily tell failure kinds apart. The wanted outcome is one short, consistent set of error and comm-error names used in every transport, with a read timeout that got partial data reported differently from one that got nothing.

The read-timeout path in this file builds the exception from readSoFar. If some bytes arrived, it throws with RFIDErrorType.RFIDError_FailedToReadHardware, and if none arrived it throws with RFIDError_ReceivedNoData. Both cases use CommError.CommError_Timeout. The other transports use different names for the same ideas. The serial one uses DataTransferError and NotConnectedError, the network one uses RFID_Did_Not_Get_Response and GeneralRFIDError, and the emulator uses NoError. The enums are being collapsed into one vocabulary, so every thrower has to move with them. Otherwise nothing compiles.

I keep the split between the partial and empty cases, because the partial read carries useful hex in the message. The partial case maps to PartialRead and the empty case to ReadFailure, and both use CommError.Timeout. The message text stays the same. The switch that turns RFIDError into a ScanOutcome also uses the old names. Any mapping that now falls into new or merged cases probably needs another look, as do any remaining users of the old names. A test should force a timeout with zero bytes and with a few bytes, then check the error type, the comm error, and the hex in the message.